In AI40, a deal that carries an invoice tax breakdown (for example 1,000 plus 100 tax) should be fillable from the same customer's already transferred 外税 journal. It should show 1,000 with the "> 100" mark against 1,100 and be stored as 1,000 / 100 in 外税 mode on the next 転送. Today this path likely goes wrong in several places. The mode read from the journal may come out inverted. The 仕訳選択 dialog's footer totals are not comma-grouped. A row that has just been transferred may keep its earlier tick, so the next F11 picks it up again.

The scenario has two 文具店 deals of 1,100. D-011 is plain. D-001 has a single breakdown line of 1,000 at 10% with 100 tax. I transfer D-011 alone as 701 / 101, set to 借方外税 with 1,000 typed. Then I move to D-001, which should take that journal as its suggestion. Three separate pieces of the existing code likely get in the way of this, and I want one end-to-end test that exercises all three through the real form.

The first is the tax calculation mode. The enum in BaseFramework carries AI40 alias names next to the real members. At present OutSide is Out and InSide is In. When the suggested journal's mode is read back under those names, D-001 probably shows the wrong mark or stores the wrong mode. Swapping the two, so OutSide maps to In and InSide to Out, is the smallest correction. I can't justify the other aliases such as TaxExcluded or Detaching from this case, so I leave them as they are. The test checks the on-screen result: 1,000, the "> 100" mark, a TaxMoney of 100 on the main element, and 1,100 on the matching side.

The second is formatting. TormetoView.FormatValue groups digits only when a cell has FormatComma set or is of type UpdateNumeric. The footer cells in the 仕訳選択 dialog are most likely of type Money without FormatComma, so their totals print as 1100. I could set FormatComma on those particular footer cells. But a Money cell holds an amount by definition, so grouping every Money cell in FormatValue fixes this footer and any similar one. The decimal and int branches already handle the grouping, so adding the type to that condition is the whole change. The test opens the dialog and reads DrTotal, CrTotal and Diff through FormatValue. It expects "1,100", "1,100" and "0", then cancels the dialog.

The third is stale cell values. ClearAllData currently calls only ClearView(true). That clears the document but not the values entered in the views, such as the CellCheckBox tick on D-011. After the first 転送 the list still shows D-011 ticked, and the second F11 would transfer it a second time. I'll make ClearAllData walk the control tree recursively and call RefreshCellValues on every TormetoView it finds. That way nested views are covered as well, without listing them by name. Its doc comment should mention that entered values are cleared too.

There are some edge cases in how the test drives the form. The dialog is modal, so a Timer polls for the visible SelectedJournalDialog. It reads the footer once, only after Diff has a value, and guards on foot.Count == 0 so nothing is collected twice. Before moving on, the test waits until the background worker is idle and the document holds the expected DealDataId. For D-001 it also waits until SelectedJournalListViewDataList is non-empty, so the suggestion has actually loaded before anything is asserted.

The final check goes straight to the database. It aggregates journalheader and journaldata ordered by header id and drcrmode. It expects exactly four rows: "20240411 1000/100/2 20240411 1100/0/0 20240415 1000/100/2 20240415 1100/0/0". That pins three things at once. Both journals are stored in the same 外税 form. D-001 picked up the mode from D-011 correctly. And D-011 was not transferred a second time, which would show up as extra rows. After that the form is closed with any dialogs answered.